Temporary file names are currently built from the TEMP environment variable with a backslash appended. That yields a bad path when TEMP is unset or laid out differently, and the chart preview picture then can't be written or read back. Temp names should always land in the system temp folder.

MakeTempFileName starts its path with Environ("TEMP") & "\" and then appends eight random digits and the extension. If TEMP is missing, this gives "\" followed by the name, which points at the root of the current drive. That is probably not writable and is certainly not the temp folder. The hard-coded backslash also assumes Windows separators. IO.Path.GetTempPath() already returns the temp directory with a trailing separator, and it falls back sensibly when TEMP is absent. So it drops straight into the same spot and the concatenation that follows can stay as it is. The random-name loop and the Again5 retry path don't change.

Another routine builds its sFileName the same way, so I'll make the same swap there. I'll also fix the doc comment, since it promises "%TEMP%\...". A test should call getemf and check three things: the file exists, its directory matches the full temp path, and it ends in ".emf". After that it should delete the file.